The static field Sugar_SpawnPint.mynumber holds the amount of sugar still left, but its name says nothing about that. Every level manager, the sugar counter text, the slider and the tests read it. I want it renamed to say it is the remaining supply, so the win and fail checks are easier to follow.

In manager6's Update, the fail branch fires when Sugar_SpawnPint.mynumber is 0 and cup.TextCounter is above 0. The completion branch fires when mynumber is above 0, the counter is 0 and flag is not set. The logic is sound. The problem is the name: "mynumber" hides that it is the leftover sugar, which the other managers, Total_Sugar and MyUISliderSugar all depend on. I'll rename the field to sugarLeft and keep every comparison exactly as it is, so this stays a pure rename with no change in behaviour.

Because the field is public and static, every reader and writer has to move in the same step. That covers manager1 through manager9, Total_Sugar, MyUISliderSugar and CupTests, which sets the value directly. Sugar_SpawnPint itself probably declares and decrements it and also needs a look. The existing CupTests cases should keep passing once they assign sugarLeft. That shows the win and fail triggers and the pause flag are unchanged.